In the customer task plan page, opening a task's detail window shows the task subject (ZT) and the customer name in the window title as live markup. A subject such as "<b>粗体</b>" appears bolded, and the tags vanish instead of being displayed as typed. The subject and the customer name in the title should always appear as the literal text the user stored.

Two command handlers fill the detail window from the grid row's extra params, and they do it the same way. Each appends "任务：[Rows]" plus the raw KH value to Window5.Title. Each then assigns the raw ZT value to hlZT.Html. Because both the title and the Html property render markup, any angle brackets in a customer name or subject get interpreted instead of shown. The fix is to pass KH and ZT through HttpUtility.HtmlEncode at the point of assignment, in both handlers. I'm encoding where the value is used rather than when it is saved, because the stored data should stay exactly as entered and other screens may read it. Encoding on output covers rows that already exist too. Rows and KHId are left as they are. NR (the content) is assigned to hlNR.Html unchanged here and probably needs its own review.

A test should put a subject of "<b>粗体</b>" on a plan row and run the KSCX query. It should then fire the "查询客户" grid command and assert that the rendered text of hlZT contains the literal "<b>粗体</b>", not a bolded word.